When a float parameter changes several times between evaluations, each change is applied as the full difference from the value recorded at the last evaluation. The deltas stack, so the influenced output overshoots. Each change should contribute only its own step, and the accumulated total should match the actual net change since the last evaluation.

The delta calculation subtracts the value from `instance.GetLastValueAfterEvaluation()` from `currentValue` and divides by the span between `maxValue` and `minValue`. Because that baseline only moves at evaluation time, a value going 0→2→3 produces deltas of 2 and 3 rather than 2 and 1, and the influencer overshoots. The existing comment already admits this. What I need is the value I last applied, so I track it in a field and return `currentValue` minus that.

The tracked value still has to reset when an evaluation happens. Otherwise stale state from before the evaluation leaks in. I also keep a nullable `_lastBaseline`: whenever the evaluation baseline differs from it, I take it as the new baseline and reset the applied value to match. The nullable type makes the first call always initialise. One catch is that an evaluation which lands on the same value as before won't trigger a reset, which is probably harmless because the applied value should already equal it. The divide-by-zero when min equals max is unchanged and still noted in the comment. A test should run 0→2→3 with no evaluation in between and check that the normalized deltas sum to 3/span, then check that the first change after a new evaluation is measured from the new baseline.